Several test classes each carry their own private helper for running SQL against the FacAssetMgmt test database, and the helpers differ in how they bind parameters. The tests should share one way of querying and executing SQL, so the copies stop drifting apart and new tests don't add more.

In JobsModulesTests there is a private shared Query that opens a SqlConnection from the "FacAssetMgmt" connection string. It binds each argument as @p0, @p1 and so on, and fills a DataTable. Exec just calls Query and discards the result. JobsBookingTests has a near-identical Sql function. LibrariesTests has another one that takes name/value pairs instead of positional arguments. This duplication is the problem: three slightly different helpers for the same job.

I am moving these into one shared TestDb module. It offers Query, Scalar and Exec, all using the positional @pN convention, and Exec returns ExecuteNonQuery's row count. Because the module's members are visible without qualification, JobsModulesTests can simply delete its own Query and Exec, along with the now-unused Configuration and SqlClient imports. Its existing calls, such as Exec(... @p0, ModCode) in cleanup, still compile unchanged. LibrariesTests needs its @g/@u/@t names rewritten to @p0/@p1. Inserts that read back SCOPE_IDENTITY still go through Query, because they need the result table.

The existing tests should pass unchanged, and the cleanup deletes should still remove the rows they created.